Two public methods in the FeliCa SDK access layer have misspelled names: "Rqeust" appears where "Request" is meant, in both the polling-with-request-service call and the polling-with-request-system-code call. The typo also appears in their XML doc summaries. These names show up in IntelliSense and in callers, and they don't match the related response action classes. The methods should be spelled correctly, and every caller should keep working.

Right now the wrapper class exposes PollingAndRqeustService and PollingAndRqeustSystemCode. Each one takes refs to a polling structure, an input structure, card information and an output structure, and calls into the SDK inside lock (thisLock). The bodies are fine; only the identifiers and the matching doc summaries are wrong. The callers I know of are in the Control namespace, in the request-service handler (api.PollingAndRqeustService) and the request-system-code handler (felica.PollingAndRqeustSystemCode). Both build response actions already named with "Request", so the mismatch is obvious. I'll rename the methods and summaries outright, keep the signatures, and update both call sites.

I'm not adding an [Obsolete] forwarding alias under the old name. This looks like an internal service layer, so a clean rename is simpler. I should still search the whole solution for any other reference, including reflection or string-based lookups, before I drop the old names. While I'm on spelling fixes, the mobile constants class has a POPOUP constant that should be POPUP. Its value "mobile_felica_popup" stays the same, so only code that references the constant needs updating. There's no behaviour to test. A successful build is the check, plus possibly a smoke test of both polling handlers to confirm they still reach the SDK.